When a saved meaning key differs from a listed key only in letter case, the meaning combo ends up with no selection instead of the matching meaning. It should select the listed meaning whose key matches case-insensitively, so saved choices survive case differences.

Today the code checks with a case-insensitive comparison whether any entry in `this.meanings` matches `fallbackKey`. It swaps in the first meaning's key only when nothing matches. When a match does exist, it keeps the saved string as-is and assigns it to `meaningCombo.SelectedValue`. The combo probably compares values exactly, so a saved "foo" against a listed "Foo" passes the check but selects nothing. That breaks the rule in the comment that keys compare case-insensitively.

I'd rather find the matching meaning itself and use its `Key` than just test for existence. That way the value handed to the combo is always one that is actually listed. When there is no match, it still falls back to the first meaning's key, or null if the list is empty. A test should cover a saved key that differs only in case, a key that is absent, and an empty meanings list.